In the grid handler that puts the current cell back where it was after a move is rejected, the two offset locals are named `inter` and `intcr`. Those names say nothing about what the values hold, and the comment above them uses the same opaque name. Anyone reading the restore logic has to work out that these are the row and column distances from `_beforeRowIndex` and `_beforeColIndex`. The wanted outcome is names that state their meaning. Behaviour must not change: the cursor still returns by the same amounts in the same directions.

At present the handler takes the grid model from `_gridManager` and computes `inter` as `rowIndex - _beforeRowIndex` and `intcr` as `colIndex - _beforeColIndex`. It then moves the current cell Up by a positive row offset, Down by the negated value of a negative one, and Left or Right in the same way for the column offset. The logic is sound. The only problem is that the names are cryptic, so the sign conventions are hard to check at a glance. The comment's example (leaving row 2 for row 3 gives an offset of 1 and moves Up by 1) also refers to the old name.

I will rename them to `rowDelta` and `colDelta` and update the comment to match. I will leave the arithmetic, the comparisons against zero, the order of the row move before the column move and the `false` argument to `Move` exactly as they are. I considered folding the two branches into a helper that takes an offset and a pair of directions. I decided against it because this is a naming cleanup, and restructuring would make it harder to confirm that nothing changed. A zero offset still skips both branches, and the negation still passes a positive count to `Move`.

The same cleanup fixes similar misspellings elsewhere: `typyKeys` becomes `typeKeys`, `macthedKeyList` becomes `matchedKeyList`, `treedNode` becomes `treeNode`, and `gsyle` becomes `gstyle`. Each of these locals is scoped to its own method, so nothing outside depends on the names. A test or manual check should confirm that rejecting a move to a cell one row below and one column to the right puts the cursor back on the original cell.